The DataRow change-check result enum uses arbitrary numbers (0, 1, 2, 9), while the screen's row input check chkDataRow answers with MsgBoxResult values. The two do not line up, so results cannot be compared or passed between them without error-prone translation. They should share values.

Today GetDataRowCheckResult has eNO_CHANGE = 0, eCHANGE = 1, ePK_DUPLICATED = 2 and eERROR = 9. The per-row input check chkDataRow on screens answers with a MsgBoxResult, so whoever links the two must map by hand. Nothing in the enum makes that link visible. I want each member to equal the MsgBoxResult the screen check gives for the same case. An empty input is Cancel, a row that passes is Yes, an error is No, and a duplicated key is Retry. I would rather set the values this way than write a separate mapping function, because a mapping function is one more place to drift out of sync.

The risk is code that depends on the old raw numbers. That could be a persisted value, a comparison with a literal 0, 1 or 9, or a Select Case on integers. Those callers still need a look. A test should check that each member equals its MsgBoxResult counterpart and that the four values stay distinct.